The key handler on the venue layout form (titled "会场布局") is still called `WinForm_KeyDown`, a generic leftover name. Other forms use the same name, which makes navigation and debugging confusing. Each form's key handler should be named after its own form.

Right now the venue layout form wires `this.KeyDown` to a method called `WinForm_KeyDown`, and that method switches on `e.KeyValue` to handle arrow keys such as `Keys.Down`. The name is a placeholder that says nothing about which form it belongs to. The map and presenter forms have handlers with the same name, so a search for `WinForm_KeyDown` returns several unrelated methods. I'm renaming this one to `HallForm_KeyDown`. The other forms get the matching treatment at the same time, becoming `MapOutForm_KeyDown` and `PresenterForm_KeyDown`.

This is a pure rename. The method body and the key switch stay exactly as they are. Only two places have to change together: the method declaration and the `KeyEventHandler` subscription in the designer-style initialization block. If either one is missed, the build fails, so the compiler will catch a half-done rename. I should still search the project for any other reference to the old name on this form, such as a direct call, and update it too.

There is no behavior to test beyond a smoke check that arrow keys still move the view on this form after the rename.